The tests for the tools window's hand panels are thin. The hand capture test only checks that picking "Left hand" in the drop-down sets a private field on the mediator. It never checks that a capture actually happens. The object animation panel is only tested in its empty state, with no animated object in the space. I want the tests to cover what a user actually sees. Capturing should snapshot the tracked hand into the space, refuse a hand that is not tracked, and stop at the limit. An imported model's animations should be listed and playable. Neither flow should log any exception.

Today the hand capture test opens the hand capture tool, chooses "Left hand" in `_selectHandDropDown`, and reads `_selectedHandedness` off the `HandCapturePanelGUIMediator` by reflection. That proves the drop-down is wired to a field, nothing more. Nobody ever presses the capture button. Nothing checks that a snapshot lands under the space's hand capture root or shows up in the hierarchy tree. The toasts a user sees when the chosen hand isn't tracked, or when the capture limit is reached, are also unchecked. The object animation side only covers the empty overlay, so the list of clips and the play, next and stop buttons have no coverage at all.

I'll replace the handedness-only test with one that drives the real flow. It first asserts the fixture's services are initialized. Then it creates a `RightHand` so there is a tracked hand, and waits until `ActiveRiggedHandObjects` holds exactly one right-handed rigged model. That confirms the MRTK visualizer's hand joins the capture. Choosing "Left hand" and capturing should leave `HandSnapshotList` empty and show "The chosen hand is not tracked" in the HUD toast. Choosing "Right hand" and capturing five times should produce snapshots named "Right 1" through "Right 5". Each should be parented to `HandCaptureRoot` and appear in the space tree as a `HierarchyTreeElementType.HandSnapshot` node. A sixth capture should show "Only 5 hand captures are allowed" and keep the count at five. The capture has a three-second countdown, so after each click I step the engine in quarter-second frames to three and a half seconds rather than waiting on a condition.

Clean-up matters because the fixture is shared across the collection. In the finally block I dispose the hand, close the tools, and call `RemoveAllHandSnapshots` inside a frame. After that I assert that `ActiveRiggedHandObjects` is empty, so a hand left behind in the mediator would fail here rather than in some later test.

For animations I need a model that actually has clips. I'll build it from the existing test glTF. I add a second buffer holding the times and two translation tracks, plus bufferViews and accessors for them. Then I add two 2-second animations, "Open" and "Close", both targeting node 2's translation. I'll import that model and then assert several things about the panel. The "NoAnimationsOverlay" should be hidden. The object drop-down should list only "animated". The rows should read ("Open", 2) and ("Close", 2). `ObjectAnimationsManager.CurrentlyFocusedAnimationBehaviour` should sit on the model's first root. Pressing PlayButton and waiting half a second should play "Open", with the normalized time strictly inside the clip. PlayNextClipButton should switch to "Close" and move the highlight to the second row. StopButton should stop the `Animation` and reset the normalized time to zero. Clean-up deletes the model through `SceneViewManager`.

Both tests have the same blind spot. An exception thrown inside a Unity callback lands in the log and doesn't fail the test. So I'll wrap the steps in a helper that subscribes to `Application.logMessageReceivedThreaded` and queues anything of type Exception. The helper runs the steps, ticks one more second so late errors surface, unsubscribes in a finally, and asserts the queue is empty. The threaded event needs a concurrent queue. I'll also fold the repeated reflection into a small helper that reads a private field, for grabbing the drop-down and the capture button.

The new types need their usings: scene management, object animation, the hierarchy service, and `CalnoDex` with its app services. `Newtonsoft.Json.Linq` is needed for editing the glTF. I also need an alias pinning `Object` to `UnityEngine.Object`, because adding `using System` makes the name ambiguous. The collision test stays as it is. The class summary should be rewritten to describe the new coverage.